In January, a daily challenge won for a December day stops counting toward the cups after the app restarts, because December's monthly count is thrown away. Day records from last month already survive a restart. December's cup progress should survive too, so the counts stay consistent.

At startup TimeManager walks PlayerData.Instance.MonthDailyInfoDic and marks every key that does not start with YearStr for removal. In January that prefix is the new year, so last December's month key is always dropped. The day records still keep last month, so the two disagree. A win on December 31 played in January would show on the calendar, but the cup alert would forget it after a restart.

I'd rather keep the prefix rule and also spare the key for LastMonth, formatted as year followed by month the same way the keys are built. Dropping the year filter entirely would let old data pile up. I should confirm the key format matches how month keys are written elsewhere. The test starts the server on 2027-01-15, goes back to December, wins Day31, restarts, and checks that the cup alert reads 9/19/30 days remaining.